When a PF20x document's content is deactivated, the output-2 analog-mode handler stays subscribed, unlike the other parameter handlers. An inactive document can still react to analog-mode changes and stays referenced by the parameter. Deactivation should leave no handlers attached, and reactivation should restore them.

DeactivateContent currently calls the base, then detaches the handlers on _output2PinFunctionParameter and on _temperatureUnitPropertyProvidingParameter, each behind a null check. It deliberately skips _output2AnalogModeParameter. The comment's argument is that activation removes that handler before adding it again, so it is never subscribed twice. That is true, but it only prevents duplicates. While the content is deactivated, Output2AnalogModeParameter_ValueChanged still fires, and the parameter keeps a reference to the document.

I'll detach the analog-mode handler the same way as the others, with a null check and removal from ValueChanged, and rewrite the comment to say all handlers are detached here and activation attaches them again. Activation's remove-then-add still guards against duplicates, so probably nothing else needs to change, although I still need to look at the activation code to confirm. A test should deactivate the content, change the analog-mode value and check that the handler does not react. It should then reactivate, check that the handler runs exactly once per change, and check that deactivation works when the parameter is null.